The method that builds the list of CPL renewal report items is indented in a misleading way. The `For Each` loop that fills `items` sits at the same indentation as the `Using` block, so it reads as if it runs after the data context is disposed. The continuation lines of the LINQ query also don't line up under the query they belong to. Please fix the indentation so the block structure is obvious to the next reader. This is a readability fix only: the query, the mapping and the returned items must stay exactly as they are.

The method opens a `BrateNoDataContext` in a `Using` block. Inside it, a LINQ query selects `ConcealedPistolLicenseEntities` whose ids are in `cplIds`. It left-joins documents and the primary `DocumentInstrumentEntities` row, then the matching `InstrumentEntities` row. It orders by `ConcealedPistolLicenseId` and projects an anonymous row with the license, document number, recorded date, instrument name and a nullable instrument id, then calls `ToList()`. A `For Each` then maps each row into a `CPLRenewalReportItem`. It decrypts the SSN when one exists and turns `Sex` and `Status` into their `Genders` and `CPLStatuses` names. After `End Using`, the method returns `items`.

The logic is fine. The problem is the layout. The query's continuation lines are indented less than the `From` clause of the `Dim rows = (From ...` line they continue. The `For Each` and its large object initializer sit at the same column as `Using`. Someone reading the code would reasonably think the loop runs outside the data context. Because `rows` has already been materialized by `ToList()`, that would even look plausible, so the indentation hides the real structure rather than just looking untidy. When the code is correct but reads wrong, the fix belongs in the layout, not the logic.

I'll keep this to a pure re-indent. I'll shift the query continuation lines one level deeper so they sit under the `From` clause. I'll move the whole `For Each ... Next` block, with its initializer members, one level in so it clearly nests inside `Using ... End Using`. I'm tempted to tidy other things while I'm here. Moving the loop after `End Using` would match the old visual reading. I could also fold the mapping into the query's `Select`, or drop the redundant `CType(..., Integer?)` inside `If`. I'm doing none of that. Moving the loop would change when the context is disposed. That is probably harmless because the rows are already in memory, but it is still a behavioral change. Folding `DecryptSSN` and `shortDate` into the query could push them into LINQ-to-SQL translation, where they may not be supported. A layout change should be reviewable as "whitespace only," and that only holds if I stick to it.

VB gives me one edge case to watch. The query relies on implicit line continuation between clauses. The object initializer relies on implicit continuation after `{` and after each comma. Leading whitespace doesn't affect either form, so re-indenting is safe. I still must not join or split any lines, and I must not move a token across a line break. In particular, the closing `)` of the query before `.ToList()` and the `})` at the end of `StatusString` must stay where they are. I also won't touch `End Using`, `Return items` or `End Function`.

Nothing else should need to change for this. The method signature, `CPLRenewalReportItem`, and the helpers `shortDate` and `DecryptSSN` are all untouched. Other methods in this DAL class probably follow the same `Using` plus loop pattern, so they are worth a quick look for the same misalignment. I'll keep any such fixes separate rather than mixing them into this one.

For verification, the main check is that the project still compiles and that a whitespace-insensitive comparison of the method shows no difference. If there is a test around the CPL renewal report, it should keep passing unchanged. It should assert that the item count and order (by license id) match the input ids. It should check the fallbacks for licenses with no document or no primary instrument: `Date.MinValue` for `RecordDateTime` and 0 for `InstrumentTypeID`. It should also check that a blank SSN gives an empty `DecryptedSSN` and that a null `Status` gives an empty `StatusString`. Those assertions pin down the behavior this re-indent must preserve.